The print-page handler in FormVewCHAPDSW works out each cell's rectangle twice: once for the header row and once for the data rows. The right-to-left column layout is repeated in both places, so any adjustment has to be made twice and could drift apart. The cell geometry should be defined once, and the printed output should look exactly as it does now.

Today the handler builds `New RectangleF(e.MarginBounds.Right - (c + 1) * columnWidth, y, columnWidth, lineHeight)` in two places. One is in the header loop over `DT.Columns`. The other is inside the `While` loop that prints rows from `PrintRow` until the page bottom. Column 0 sits at the right margin and later columns move left. Both expressions have to stay the same, or the headers will stop lining up with the data.

I plan to declare a local lambda `cell` that takes the column index and returns that rectangle. Both `DrawString` calls will use it. A separate private method would need `e`, `columnWidth`, `lineHeight` and `y` passed in, which adds noise for a one-line calculation. A local lambda simply closes over them.

The key subtlety is `y`. A VB lambda captures the variable `y` itself, not its value at the moment the lambda is declared. So after each `y += lineHeight`, `cell(c)` correctly returns the next line down. Declaring the lambda before the header loop is therefore fine.

A check should confirm that printing is unchanged. Headers should be at `MarginBounds.Top`, each row one `lineHeight` lower, and columns should run right-to-left. Pagination through `PrintRow` across pages should also be unaffected.